When a managed object's extra properties already hold a "Uid" entry, writing it out with the full option emits the uid attribute twice: once from the uid field and once from the extras. The output should carry a single uid attribute so serialisation succeeds and the original value round-trips.

Each WriteXml writes uid from its ushort field in full mode (here checked as option == default(WriteXmlOption)). It also writes every xtraProperty key back under its first-letter-lowered name. If "Uid" ends up among the extras, both paths write "uid". XmlWriter probably rejects the duplicate, or at best the output is malformed. Without tracing the reader I can't say how "Uid" lands there. A likely case is a value LoadFromXml didn't accept into the field. The extra then holds the original text, so it should win. I'll skip the field write whenever xtraProperty.ContainsKey("Uid").

I could instead filter "Uid" out of the extras loop. But that would drop the caller's original spelling and value, and that loop is gated by its own dirty bit. The field write is the simpler place to guard. Dirty mode is unaffected, because uid is never written there from the field. The same guard has to go into every generated class, not only this one. A test should serialise an object whose extras contain "Uid" in full mode and expect exactly one uid attribute holding the extra's value. Without that key, the field value should still appear.